Moving routine entries from the sub list back to the main list, whether the selected ones or all of them, can leave the form out of step with the database. If deleting a row fails, the user sees the error, but the entry still moves and a tree node is still removed. When a name has no matching node under the routine, the first child node is removed in its place, and an empty routine can make the handler throw. A failed delete should leave that entry, and any still to be processed, where they are. A name with no matching node should remove no node at all.

Right now both move-back handlers run DeleteItem, then remove a node from MainRoutineNode.Nodes at the index FindNode gives, then move the text from listSub to listMain. The handler for selected items loops while listSub.SelectedItems.Count > 0. cmdASTM_Click loops over listSub.Items by index and clears listSub once the loop ends. DeleteItem is void. It catches every exception, shows ex.Message in a MessageBox and does not rethrow, so the caller cannot tell whether the row is gone. FindNode returns a TreeNode's Index when the text matches and 0 when nothing does.

That causes two separate problems. The swallowed exception means the UI acts as if the delete worked when it did not. The 0 sentinel means "not found" cannot be told apart from "found at index 0". RemoveAt(0) then removes an unrelated first child, and if MainRoutineNode has no children it throws. The comments in the code already state both of these.

The plan is to have DeleteItem return a bool: true once the commands have run, false from the catch, with the message box still shown. Each caller checks the result and returns at once on false, before it touches the tree or either list. Rethrowing was another choice, but the catch already gives the user a message, and a second error path in click handlers would add nothing. For FindNode I'm returning -1, since no real index can be negative, and both callers remove a node only when the index is >= 0. A name with no node can still move between the lists, because its row was deleted. Only the node step is skipped.

cmdASTM_Click also has to change shape. Once it can stop partway, returning would skip the clear after the loop and leave entries already moved still in listSub as well. So the loop becomes "while listSub has items, work on Items[0] and RemoveAt(0) only after it succeeds". Entries from the first failure onward then stay in listSub. The selected-items handler already re-reads SelectedItem on each pass, so it only needs the early return and the index guard. The doc comment on DeleteItem and the comment on FindNode need rewording to match. Every other caller of DeleteItem and FindNode in the project still needs checking. Callers that ignore the new return keep their current behaviour. Any caller that treats 0 as "not found", or relies on FindNode always giving a usable index, would now pass -1 on to its next step, so each one needs a look.

Tests should cover these cases. A delete that fails on the second of three entries leaves the first one moved and the second and third still in listSub, and removes only the first one's node. A name with no matching node removes nothing from MainRoutineNode and raises nothing, even when MainRoutineNode has no children. FindNode returns -1 for a missing name and 0 for a real match at the first position. Moving everything when every delete succeeds empties listSub and adds every entry to listMain, the same as before.